In the form field style wrapper, the text-alignment parameter is misspelled "argTextAlignement" in both the native import declaration and the internal `SetTextAlignment` method. The local variable in `GetBorderStyle` also shares its name with its type, `FormFieldBorderStyle`. Both make the code harder to read and search. I want clean, consistently spelled names, with no change in behavior.

Today `CFormFieldStyle_SetTextAlignment` and the internal `SetTextAlignment` wrapper both name their alignment parameter `argTextAlignement`, with a stray "e". The wrapper forwards it by ref to the native call. Separately, `GetBorderStyle` stores the native return value in a local named `FormFieldBorderStyle`, which is the same identifier as the enum type. The compiler accepts this, but a reader has to stop and work out which one each use refers to. I'll rename the parameter to `argTextAlignment` in both signatures and the forwarding call, and rename the local to `borderStyle`.

These are purely cosmetic renames. P/Invoke binds by entry point and parameter order, not by parameter name, so the DllImport still marshals the same `ref FormFieldTextAlignment`. The extern is `private` and the wrapper is `internal`, so no external caller can be relying on the parameter name through named arguments. Code elsewhere in the assembly that calls `SetTextAlignment` with a named argument would break, so I should grep for `argTextAlignement` across the project to be sure. The cleanest option is to fix every occurrence together rather than leave one spelling on the extern and another on the wrapper. No new test is strictly needed. The existing round-trip of setting and reading text alignment and border style should behave identically, and a clean build confirms nothing referenced the old names.